Some of the nullable annotations and character literals in the Telegrapher class mislead readers. Catch clauses declare the exception as nullable and then force it non-null. A parsed telegram is treated as maybe-null. Newline and carriage-return characters are written as numeric casts. The goal is to make these spots say what they mean, with no change in behavior.

Two catch blocks declare `catch (Exception? ex)`. A caught exception is never null, so the `?` is noise, and it forces `ex!.ToString()` in the time-retrieval path. In the telegram-reading loop, the TagStatus check uses `telegram?.Type` and then enqueues `telegram!`. Together these say "might be null" and "definitely not null" about the same value. I need to check how `telegram` is produced just above that check. If it is typed non-nullable there, I can drop both operators, and the compiler's flow analysis will confirm this by not warning. If it could actually be null, this cleanup would turn enqueuing a null into a NullReferenceException. So the declaration, and the parse call behind it, still need a look before I touch this.

The line-splitting code builds LF and CR as `(char)10` and `(char)13`. Writing them as `'\n'` and `'\r'` gives the same values and makes the nearby comment about LF and CR easier to match. Nothing else should change. The existing receive and time-retrieval tests should pass as they are. At most, a test could confirm that a TagStatus telegram is still left out of `TelegramQueue`.